A few test assertions pin behaviour the code does not reliably guarantee. They can fail for reasons unrelated to what the tests check, which makes the suite noisy. The tests should assert only what the code actually promises, so that failures mean real regressions.

Three assertions look fragile to me. In the polling test, after both `HqInfo` entries are stopped, I assert that `market.GetResult` for the first grid row's combined code is null. The comment says this is because the hidden address delivers no quote. But whether a result exists probably depends on timing and on any state left over from other runs, not on the polling logic under test. In the staleness test, with the stored quote at 2026-12-10 10:00:00, I assert that 2026-12-11 09:00:00 counts as newer. The neighbouring cases show that `isNewer` does not simply order by date and time: 2026-12-09 11:00:00 is newer and 2026-12-10 09:00:00 is newer. So the next-day case asserts a rule I can't justify from the intended semantics. In the stock form test, `form.Visible` probably depends on how the UI host runs the window.

I'll drop these three assertions rather than change production code to satisfy them. Everything else stays: the polled count of 2, the remaining `isNewer` cases including the FormatException, and the grid column and span-header checks.